When a sync starts, the schedule month view and the schedule settings form are switched to enabled, so users can change schedules while the sync is still preparing and running. Both should be locked while the sync runs, so edits cannot conflict with it.

Right before the "prepare for this sync to run" region, the code disables the GoRolesAndAccess tool. It then marshals to the UI thread through BeginInvokeIfRequired and sets scheduleForm.monthViewSingle.Enabled and scheduleSettingsForm.Enabled to true. That is the reverse of what this spot needs. Setting them to true here probably means a copy-paste from the end-of-sync path. The effect is that users can edit schedules or settings while the sync reads them. The fix is to set both to false in the same calls. I keep the null checks and the existing marshalling. The month view call still goes through Context.MainForm and the settings call through its own form.

Something has to turn these controls back on once the sync finishes or fails. That probably sits in a completion or finally path, and I still need to check it. Otherwise the forms stay locked for good. A test should start a sync and assert that both controls are disabled while it runs. It should then check they are enabled again after both a normal finish and an error. It should also cover the case where either form is null.